After a save is reloaded, the star milestone walk pays out the last milestone already passed a second time. In the earlier session the passed flag stops this, but a fresh run has no such guard. Each milestone should be paid exactly once, including across restarts and after the final milestone, so that players do not collect the same storage reward again.

Right now, when a threshold is reached, `data.lastGoodAwarderAt` is set to `coroutineIndex`, the step just passed. `CheckMilestones` resumes from that saved index. Within one run, the passed flag on that entry makes the walk step over it. After a reload, that flag probably does not survive, so the walk starts at the passed step, finds its threshold still met, and pays it again. I could try to persist the passed flag as well. It is simpler for the saved index to mean "next step to check" and store `coroutineIndex + 1`. Then the resume point is correct by itself and no extra state is needed. Skipped items for levels above 10 still advance the index, as before.

The edge case is the last milestone at index 512. After this change, the saved value becomes 513, past the end of the list. I need to confirm that `CheckMilestones` and the coroutine bounds-check against `milestones.Count` before indexing, so the walk ends at once. The comment on m513 and the comment at the save site should describe the new meaning. Any other reader of `lastGoodAwarderAt` needs a look too, in case it assumes the old meaning.

The milestone test should change its wait from 2 to 3. It should also restart from the same save folder, run `CheckMilestones` again, and check that the four storage counts do not change.